Registering an admin by principal name can select the wrong user account. The lookup treats the name as a pattern, so a name containing "_" or "%" can match someone else, for example "john_doe" matching "johnxdoe". The intended user, and only that user, should be matched. Case should still not matter.

In AdminRepository, RegisterAdminUser finds the user with EF.Functions.Like(x.UserPrincipalName, userPrincipalName). The race-recovery branch checks whether the winning row belongs to this caller and does the same thing. LIKE reads "_" and "%" as wildcards. FirstOrDefault can then return an existing user with a different name and mark that user as admin. It can also report register wrongly after a lost race. The old comment already admits this. Escaping the wildcards would keep LIKE working, but plain equality expresses the intent more directly. Under the default collation equality is already case-insensitive, so "JOHN_DOE@..." still finds "john_doe@...". Case handling probably depends on that collation and not on the query, which is worth noting in the comment.

Both lookups need to change, otherwise the race check drifts away from the first lookup. The user repository's principal-name and SamAccountName lookups use LIKE the same way and should switch too. A test should create "johnxdoe@contoso.example" before "john_doe@contoso.example", register "JOHN_DOE@contoso.example", and assert that only john_doe's Id comes back as an admin.